Closing the window and listing cache files touch the WinForms form from background threads. This is cross-thread UI access. It can throw or misbehave. Closing the window and refreshing the cache list should work reliably no matter which thread calls them.

Right now `closeWindow` starts a new thread and calls `Hide`, `Close` and `Dispose` on `this.form` directly from it. `listCacheFiles`, which runs on the worker thread started by `listFiles`, sets `this.form.TopMost = false` directly. Both reach into form state from a thread that does not own the form's handle. WinForms doesn't support that, and it can raise cross-thread exceptions or corrupt state. The fix is to route those calls through `this.form.Invoke` so they run on the form's own thread.

In `closeWindow` I keep the extra thread and call `Invoke` from inside it. That way the caller still doesn't block on the close. Because `Dispose` runs inside the marshalled delegate, it completes before `Invoke` returns. In `listCacheFiles` I marshal only the `TopMost` assignment. The directory scan stays on the worker thread so the UI stays responsive. I'll update the comments to match. A test should call both methods from a non-UI thread and check that there are no cross-thread exceptions and that the form ends up closed. One edge case still needs a look: `Invoke` throws if the form's handle isn't created yet or is already disposed.